When the result panel is shown a second time, the star icons from the previous result can still be visible before the new stars animate, and they stay visible even when the new result has zero stars. Each time stars play, they should start hidden and show only the stars earned this time.

Right now the three star tween objects, twStar_1 through twStar_3, are deactivated only in InitData, which sets up the panel and the EventDelegates for OnTWStarFinish_1/2/3. PlayStar then activates stars through that tween chain, but nothing hides them again between plays. If the panel is reused, stars left on from the last result survive. The zero-star case is the worst, because PlayStar returns early when ResultPanelMgr's Star is at most zero. No tween starts and the old stars never get cleared.

So I'll move the three SetActive(false) calls out of InitData and to the top of PlayStar, before the early return. Every play then begins from a clean state. I'll still need to check whether any caller expects the stars hidden before PlayStar runs, for example if the panel is shown before PlayStar is called. A test should play a three-star result and then a zero-star result, and check that no star stays active. It should also check that a one-star result after a three-star one shows only the first star.